The geometry tool controller that lays out path supports and array copies is hard to read and maintain. It is full of calls whose names say nothing about what they do: `Workspace.onv()`, `abum()`, `abvm()`, `Geometry2.jrb`, the bounding box's `xqy()` and `xqw()`, and `Matrix4.qqe`. Anyone changing the sampling or preview code has to look each one up first. These calls should carry descriptive names throughout the project, with no change in behaviour.

The controller does several things. It reads a tooltip value from workspace settings at construction and writes it back when the tool closes. It sets the point density from the distance between two picks minus 0.001. For the Area material it samples a grid inside an outline. It draws preview lines in the node line colour, and it builds a translation matrix for each array copy. Every one of these steps goes through a method with an opaque name. `onv()` returns the settings object. `abum()` is a vector length, and `abvm()` takes the X and Y of a `Vector33` as a `Vector2`. `jrb` reports whether a polygon winds counter-clockwise. `xqy()` and `xqw()` are a box's minimum and maximum corners, and `qqe` creates a translation. The logic is fine. The problem is readability: the comments have to explain intent because the calls cannot.

I'll give these members clear names: `GetSettings`, `Length`, `Xy`, `IsCounterClockwise`, `GetMin`, `GetMax` and `CreateTranslation`. Because the names live on shared types (`Workspace`, `Vector33`, `BoundingBox2`, `Matrix4`, `Geometry2`), the rename cannot stop at this file. `PatternController` uses `onv()`, `qqe` and the box corner accessors. `ObjectImporter` uses the vector min, max, cross and length helpers. `ImportPlacementJob` uses the camera/page-layout getter and setter. Other members I meet along the way get readable names too: `ong`/`onh` for the parts shown on the plate, `onk` for the machine, `xrb` for the box size, and `abmc` for the world box including supports. Every call site in the project has to move together, or the build breaks.

I could add descriptively named wrappers that forward to the old methods and migrate callers over time. I'm rejecting that, because it leaves two names for the same operation, and the unclear ones would keep getting used. A straight rename is mechanical and leaves no residue. I'll keep the scope to names I'm confident about. `Geometry2.jqy` returns a char, and the grid loop only keeps points where it isn't 'o'. I'm less sure of its exact contract, so it stays as it is for now and probably deserves its own look later. The same goes for `ConnectedLines.kfl` and the various `abn`-style locals.

Behaviour must be identical, so I'll check the places where an accidental swap would be silent. In the Area branch, `GetMin()` has to start both loops and `GetMax()` has to bound them with a strict `<`, so the upper edges stay excluded. Mixing up the two corner accessors would still compile but would produce an empty grid. The winding check must keep its negation: the list is reversed only when the outline is not counter-clockwise. The density comment's example, where picks 5 apart give 4.999, depends on `Length()` being the Euclidean length and not a squared length. The guide drawing still calls `Last()` and still needs a non-empty list. Settings are still read at construction and written back on close, through the same property.

I'll also update the comments where they used to paraphrase the opaque calls. Now that the names speak for themselves, those comments should explain only the reasons: why 0.001 is subtracted, why the winding order is normalised, and why preview cost drops to bounding boxes above 10.

For tests, a successful build across the project is the first gate, since a rename is exactly where a stale reference shows up. Beyond that, a test should fix the behaviours the rename could disturb. Two picks a known distance apart should give a density of that distance minus 0.001. A square outline in Area mode should give grid points starting at the lower corner and never on the upper edges, whether the outline is given clockwise or counter-clockwise. Each array copy's translation matrix should move a point by exactly `abn[l] - abn[0]`. The vector min, max and cross helpers in the importer should keep producing the same bounds and the same doubled triangle area, for example 6 for legs (2,0,0) and (0,3,0).